The names the dialogue-area code uses for its placement mode and its verdicts no longer say what they mean. An area kept away from the band is reported as if its text were empty. The mode for areas Kaption places itself is called "zoned". The names should plainly describe each state, so that logs, counters and later work are not misread.

Today the decision method handles the zoned mode specially. If the saved area differs from the block at all, it places the block with the verdict Moved. An area that sits away from the block is kept, with the verdict EmptyText if it still intersects the game's client rect and OffGame if it does not. EmptyText is simply wrong for that case, because nothing about text is tested there. Zoned also hides the meaning, which is that Kaption placed the area and follows the band. I am giving the mode and verdict enums their own files with clearer members: Auto for the mode, and Elsewhere and OutsideGame for the verdicts. The store's commit check for the filled region and the origins used on undo move to matching names too. This is a rename only, so the intersection test and the Place and Keep choices stay as they are.

One thing needs a look. The mode is saved through DialogueArea.Name, and if that comes from the enum member's name, existing configs written with the old name would stop matching. ModeOf would then need to keep accepting the old name. Tests should pin four cases. In auto mode, an area offset from the block gives Place and Moved. An area away from the block but on the client gives Keep and Elsewhere. One fully off the client gives OutsideGame. An old stored mode value should still read back as auto.